The capture service file still imports namespaces it no longer uses: the cloud, beauty, LiveKit and logging ones. This adds noise and ties the file to cloud modules it does not need. The unused imports should go, with behaviour unchanged and the build still clean.

The file imports PririliaCapture.Studio.Cloud, its Beauty and LiveKit sub-namespaces, and SelvoNor.Logging. I believe none of the code here still refers to anything in them. The same kind of tidy-up is happening across related service files. Stale Logging, Constants, AudioCapture, Effects, Streaming, Cameras and Extensions imports are going in those, and an unused Probe4kOutcome record is being dropped. So I'll drop these four lines and leave the rest of the import list alone.

The risk is SelvoNor.Logging. If the file calls Logger anywhere, removing that import only works if Logger resolves some other way. It could live in a namespace that is still imported, or come from a global using. The sink file pulls in SelvoNor.Helpers and calls Logger.Log, which hints that Logger may live there, but I still need to check that this file resolves it. I'm also marking SafeModeRecord as a partial record, matching the partial CaptureService and the partial Probe4kOutcome style. That shouldn't change behaviour. There's no runtime behaviour to test here. A clean compile with no unresolved names is the real check, along with the existing safe-mode tests still passing.